The journal-role and document-role enums are referred to under many different, overlapping names across the codebase. The same sales role appears as an incoming-receipt role in one place and an outgoing-invoice role in another, and document roles use cryptic abbreviations. Every query that filters on DagboekRol or DocumentRol depends on a developer guessing which alias is meant, and that is how mismatches slip in. The proxy layer should refer to sales, purchase, financial and miscellaneous journals, and to invoice, credit-note and self-billing document roles, under one clear and consistent vocabulary. Filtering behaviour must not change.

This proxy filters journals and document types by comparing DagboekRol and DocumentRol against casts of the role enums. For the day-receipt selection and the receipts branch of the document-type lookup, it uses DagboekRollen.Inkomend_Ontvangst. The expenses branch uses Uitgaand_Uitgave, and the bank-journal query uses Financieel_Inkomend_Uitgaand. The document roles are the abbreviations FC, CN, KF and KC. Other data-layer code refers to what are probably the same roles as Factuur, REK, Boeking, VerkoopFactuur_Uitgaand, AankoopFactuur_Inkomend, Betalingen, DebiteurenCrediteuren and so on. The root problem is naming. A "receipts" journal and a "sales invoice" journal are one role under two perspectives, and nothing in the names tells a reader that.

I am settling on one name per role, organised by journal type: VerkoopDagboek, AankoopDagboek, FinancieelDagboek and DiversDagboek. For document roles I am using Factuur, Creditnota, SelfBillingFactuur and SelfBillingCreditnota, plus a single Wachtrekening. In this file, that means the receipts comparisons move to VerkoopDagboek, the expenses comparison moves to AankoopDagboek, and the bank filter moves to FinancieelDagboek. The existing Dutch comments like "Ontvangsten" and "Uitgaven" still describe the intent, so I leave them. The code suggests another route: keep the old members as aliases sharing the same values. I reject that because aliases are what produced this confusion, and every call site would still be free to pick a different spelling.

The real risk is that a rename silently changes behaviour. DagboekRol is compared as an int here, as a byte in the data layer, and as the integer rendered to text in at least one Dagboek query. So each new member must carry exactly the numeric value the old member it replaces had. Inkomend_Ontvangst becoming VerkoopDagboek is only correct if those values match. I need to confirm that against the enum definition and the stored data rather than trust the names. The same applies to FC/CN versus Factuur/Creditnota, KF/KC versus the self-billing names, and the three former wachtrekening members collapsing into one. If sales and purchase suspense roles once had different values, merging them changes which document types the "not wachtrekening" filters exclude. That needs a deliberate check.

Every other reference to the retired names has to move at the same time, or the build breaks. That includes the data-layer document-type queries, the wachtrekening and saldi journal selectors, and anything else in the project that the compiler flags. Several data-layer comments still mention DebiteurenCrediteuren, Boeking or DiverseBoeking after the rename. They probably deserve updating so they do not mislead.

Tests should pin down the numeric value of each renamed DagboekRollen and document-role member, so a future reorder cannot shift stored roles. They should also check three behaviours. The day-receipt selection still returns only DAGONT journals of the sales role. GetDagboek_Banken still returns only numbered financial journals whose account does not start with FinancieleRekeningen4, ordered by Dagboek1. The document-type lookup yields invoice and credit-note types for a sales journal and self-billing types for a purchase journal.